Every test that builds a Form1 has to make two separate teardown calls, one to close the form's transaction log and one to stop its polling. Forgetting the first leaves the log open for the next Device. One teardown call should do both.

Right now TestEnv has two helpers. CloseLog reaches into the form's private DevClass field and calls Device.CloseLog(), the same thing closing the window does, so the next Device can open the log. Retire stops updateDevStatusTimer and the read_registersTimer on cTab1 and cTab2, and maybe more below. Every caller I know of calls CloseLog(form) and then Retire(form). That covers the extended tab helper, the adapter test and both start tests. Keeping two calls lets a new test skip the log step and trip over a log that is still open.

I'll fold the log close into Retire, make it the first thing Retire does, and delete CloseLog. Then I'll update the doc comment to say Retire closes the log and stops polling. I'm not keeping a separate wrapper because nothing calls CloseLog alone. Every call site then drops its CloseLog line. I should still search for any other callers. The existing tests already run this exact sequence, so they pin the behaviour down: building several forms one after another, as the second start test does in its loop, must still work.